On the end-game panel, a zero bonus still launches one flying coin, so the animation suggests a reward that the "Bonus +0" text and the balance do not give. Separately, one trivia message in the rotation never appears, because the random pick never lands on the last option.

In the zero-bonus branch, the code sets BonusValueText to "Bonus +0" and calls AddRemoveCurrency(0), but then calls FlyCoinsScript.instance.startCoroutineCoins(1). That animates a single coin for an award of nothing. The argument should be 0 so the animation matches the text and the currency change. I still need to check that startCoroutineCoins handles a count of 0 cleanly, either by spawning nothing or by returning early, rather than looping badly or dividing by the count.

In SetTrivia, UnityEngine.Random.Range(0, 5) on integers excludes the upper bound, so it only ever yields 0 to 4. The branch for the sixth message, index 5, is unreachable. Changing the upper bound to 6 makes every option reachable with equal odds. It is worth confirming that the branches really run from 0 to 5 with no gaps, since a missing index would show an empty trivia text. A test should check that a zero bonus spawns no coins, and that over many calls every trivia index from 0 to 5 comes up.